The screen dump lists every TMP_Text with its alpha only when it is below full opacity, while Image entries always show alpha. The inconsistent format makes dumps harder to compare and parse. Every text entry should always report its alpha in the same two-decimal form.

Right now the dump in Host builds a line per TMP_Text and appends " alpha 0.00"-style info only when text.color.a is not exactly 1f. Every other entry, such as each Image, always prints "alpha" with two decimals. So a fully opaque text line has a different shape from a faded one and from image lines. Anything diffing or pattern-matching dumps has to handle both shapes. The exact float comparison also means an alpha like 0.9999 still prints, but it shows as "1.00", which is confusing next to lines that print nothing for an alpha of 1.

I'll drop the conditional and always append " alpha {a:0.00}" after the quoted text. That matches the image format exactly and removes the special case instead of adding one to images. A test should check that a fully opaque text now shows "alpha 1.00" and a faded one still shows its value. Any stored expected dumps probably need updating.